Field and property names across the project carry a meaningless "VriSuf" suffix, such as UrlVriSuf, paramVriSuf and _audioClipVriSuf. This makes the code hard to read and search. The members should have plain names like Url and param, with behaviour left exactly as it is.

The RALREVANHttpPacket class holds a URL in _urlVriSuf, which is exposed through the UrlVriSuf property. It also has a public WWWForm named paramVriSuf and a callback. One constructor takes a form. Another leaves the form null, so the request goes out as a GET. The suffix adds nothing and has no clear meaning. I'll rename the backing field to _url, the property to Url and the form field to param, and fix the XML doc comment that names the field. Logic stays untouched.

Because these are public members, every caller has to follow. The HTTP sender builds WWW from packet.Url and packet.param, and it picks POST or GET by whether next.param is null. That null check is the one edge case that matters. The rename must keep it pointing at the same field, or queued GET packets would be misrouted. Other classes, such as the audio resource and the feedback controller, are renamed the same way. Other callers of these members still need a check. A build plus a quick test should confirm two things: a packet built without a form still has a null param, and it is sent as a GET.